Date ranges whose separator is a hyphen or en dash with spaces around it, such as "1 мая - 5 июня", are not recognised. Month names written with a capital letter or in upper case also fail. The parser should accept both, since real input is written that way.

Right now `TryParseRangePrefix2` puts `\b` on both sides of the whole alternation. That suits "до" and "по", but not "-" or "\u2013", which are not word characters. With spaces around the dash, the first `\b` needs a word character next to the dash and finds a space, so the match fails. A dash only gets through when it sits directly between two word characters. I want the boundaries to wrap only the word alternatives and leave the dashes bare. That way "до" and "по" still cannot match inside a longer word, and the surrounding `\s*` still eats the spaces around either kind of separator.

In `TryParseMonth`, the switch compares the first three letters against lowercase cases like "янв". If the month pattern matches case-insensitively, which is probably true and worth confirming, then "Января" or "МАЯ" matches but then hits no case. Lowercasing that prefix with `ToLowerInvariant` fixes this and handles Cyrillic properly.

Tests should cover hyphen and en dash with and without spaces, "до" and "по" ranges, a case where "по" sits inside a word and must not match, and capitalised and upper-case months, including both May forms.